The chart data class can only be filled through its existing paths. The binary quote stream and other callers need to hand it ready-made arrays of timestamps and open/high/low/close values, including tick series where only the open array is used. Build that support. The live-update code should also read the quote's bid and low bid through the quote's current property names, so that the price-update path follows the updated quote type.

Today ChartDataForMS exposes tsVals, openVals, highVals, lowVals and closeVals with private setters, and there is no way to build one straight from arrays. The quote class is gaining Bid, Ask and LowBid as its main properties. It also gains a binary-stream constructor, and sBid, sAsk and sLowBid are kept only as read-through getters. I want a public constructor that takes the currency descriptions, nInterval, sIntervalDesc and the five arrays and stores them as given. I set nDecimal to -1, which probably stands for "not known yet". The doc comment should say that for a tick series (nInterval 0) openVals carries the prices and the other three arrays are unused, so callers know what to pass. Calendar is left unset by this constructor. Whether later code relies on it still needs a look.

In the update path I switch Double.Parse(quote.sBid) to quote.Bid, and the day-interval low to quote.LowBid. The old names still work as aliases, so this is a naming cleanup, not a behaviour change. sHighBid stays as it is because the quote keeps that name. Parsing still uses the current culture, and a null or bad bid still lands in the existing catch that reports NO_CHANGE. A test should build a tick series and a day series with the new constructor, then check that the arrays come back unchanged and that a quote update still changes the last bar.